Two local variables in the PLW-to-CSV converter have misleading names. The value read at offset 0x24E holds seconds since midnight, and the loop that collects the rest of the file stores each byte read, not a position. Renaming them makes the parsing easier to follow and maintain.

The timestamp block seeks to 0x24E and reads a UInt32 into a double called theTime. The comment above it already explains that this is seconds since midnight, and the hours calculation divides it by 60 * 60. Further down, the free-space loop assigns each ReadByte result to an int called position, tests it against -1, and appends it to freeSpace as a byte. That name suggests a stream offset, but the variable only ever holds the byte value or the end-of-stream marker. Both names make a reader stop and check the code.

I am renaming them to secondsSinceMidnight and nextByte and updating every use. The loop keeps its int type because ReadByte returns -1 at end of stream, which a byte cannot hold. No arithmetic, type, or condition changes, so the behaviour is the same. Existing conversions should still give identical CSV output, including the derived hour and minute and the free-space data.